The connection and project-import code reads poorly because of leftover placeholder names. Local variables with numeric suffixes, such as a second log list, a second device lookup and a second dialog answer, do not say what they hold. There is also a redundant cast in the connection wait loop. A reader has to trace each one to find out which transport or which question it belongs to. Please give these locals names that describe their purpose, here and in the related files, and remove the redundant noise. Logging, device matching, dialogs and timeouts must behave exactly as before.

When the connection succeeds, this code logs the open. In the `ConnectionError.None` case of the IP path it builds a string list holding the IP address and "Mode: IP". It then takes `connectedDevice`, and if that is null it falls back to the first entry in `_discoveredDevices` whose `ip` matches `_mComm.addressIP`. It appends that device's info and writes an Open/Communication action. The USB/serial path does the same. It matches a discovered device whose `comPort` or `port` equals `_mComm.portSerial` and appends to `logValues`. The names are `logValues2`, `dInfo` and `dInfo2`. They exist only because both blocks share a method and the plain names were already taken. Nothing in the names says which block uses IP and which uses serial.

The fix is to name each local after the transport it serves. That gives the IP list and device one pair of names and the serial device its own name. The serial path's `logValues` can stay as it is. Only the suffixed names are confusing, and renaming a name that is already clear would add churn for no benefit. I could try to merge the two blocks into one shared helper, since they clearly repeat each other. But the match rules differ: one matches on `ip`, the other on `comPort` or `port`. A helper would need a predicate parameter, which is a bigger structural change than this cleanup calls for. I'll keep the logic inline and only rename.

The same pattern shows up in the project import path, where `res2` holds the answer to the "replace project" question asked after the user answers No. A name that states what the answer is for reads better next to `res`. The second import-handling file has the same `res2` around the identical question, so I'll use the same name there and keep the two consistent. In the related files, `exc2` in the catch is really just the caught exception, assigned into `exc`. The `temp` alias of `e` used before reading `Args[0]` adds nothing, so the cast can read from `e` directly.

The one edit that is not a pure rename is the wait loop condition, `countWait < (int)(waitTimeout / 100)`. Dropping the cast only keeps the behaviour if `waitTimeout` is an integer type. In that case the division already truncates and the cast does nothing. If it were a double or decimal, the comparison would become fractional and the loop could run one more 100 ms step. I need to check the declared type before touching that line, and keep the cast if it is not integral. Every other edit is local to its block and cannot clash with another name. The dialog lambdas capture the renamed answer locals, so those references have to be renamed at the same time, or the code will not compile.

For testing, no behaviour should change. The things to fix in place are these: the Open/Communication log entry for an IP connection still has the address, "Mode: IP" and the device info, with the fallback lookup on `ip`. The serial entry still matches on either port field. The replace prompt still only replaces the project on Yes. The connection wait still stops after the same number of 100 ms iterations for a given timeout.